The guild and shop features can't be built on the shared enum declarations because several of them are empty. Code has nothing to name for guild operation logs, guild update notices, a member's duty, gold versus diamond prices, or normal versus group-buy discount shops. These need real members with the values the server sends, so guild notices, invites, logs and cart totals can be handled and tested.

Right now GUILD_OPER, GUILD_UPDATE_TYPE, MONEYTYPE and ZHEKOU_SHOPTYPE are declared with no members. There is also no type at all for a member's guild duty. Any code that wants to branch on a notice kind or a price currency has nothing to compare against except raw casts. I'll fill them in. GUILD_OPER gets join 0, leave 1 and enlarge 2. GUILD_UPDATE_TYPE gets info 0, kick 1 and acp 2. MONEYTYPE gets gold 1 and diamond 2. ZHEKOU_SHOPTYPE gets normal 0 and tuangou 1. I'll add a separate duty enum with member 0 and leader 254. These numbers have to line up with what the server puts in packets, so I'm writing them out explicitly instead of relying on implicit ordering.

MONEYTYPE has no 0 member, so a default-initialised price type won't match gold. The cart code decides by comparing against MONEYTYPE_GOLD and treats everything else as the other currency. I'm also dropping ret_error_code, which is empty here. I still need to check that nothing references it before I remove it.

The guild manager, the cart row and the shop window consume these values. The tests should pin down a few behaviours. An info notice should load the club with leader duty and an operation log entry typed as a join. A kick notice should clear the guild id. Cart totals should split gold-priced entries from diamond-priced ones.